The view models look up list containers by ModelListType under inconsistent names: USERALIASLIST here, UserAliasList, P25WanList and SiteAliasList elsewhere. Each list kind should use one consistent member name, matching the ListType naming (USERALIAS, P25WAN, SITEALIAS), so that creating and fetching a personality's user alias list always refer to the same key.

In this view model the user alias grid container is created with CreateList and later fetched with GetList, both keyed by ModelListType.USERALIASLIST. Other view models refer to the same container as ModelListType.UserAliasList. The P25 WAN and site alias lists use mixed-case names too (P25WanList, SiteAliasList), while the parallel ListType enum already uses USERALIAS, P25WAN and SITEALIAS. I am settling on the ListType-style names: USERALIAS, P25WAN and SITEALIAS. I am not adding aliases for the old names, because keeping several names for one key is what caused the drift.

In this file, both the creation path and the setter that indexes into ListCollection move to USERALIAS. That way the key stored in ListList matches the key read back later. The enum definition itself, and every other file that still uses an old member name, need the same rename, or the build breaks. I still need to look at serialization code that may persist the enum name as a string, because renaming members could change saved data. A test should create the user alias list through one view model and check that GetList with USERALIAS returns that same instance from another view model.